In the Bonus2 card gamble, the take-win button still answers after the player has clicked a card. This lets the player bank in the middle of the reveal instead of the result deciding. Once a card is chosen, take-win should do nothing and the gamble outcome alone should decide the credits.

Today `CheckWin` in `Bonus2Manager` sets `IsCheckinWin`, which blocks further card clicks and ad reveals. Nothing detaches `OnTakeWinButtonClick`, so pressing `TakeWinButton` during the win or lose coroutine can still bank or leave the scene. That goes around the comparison, where an equal or higher card counts as a win. The fix is to unsubscribe the handler from `TakeWinButton.OnClick` at the start of `CheckWin`. I could instead guard the handler with `IsCheckinWin`, but detaching it keeps the rule in one place. The doc comment should say the button stops answering.

I'll extend the existing parameterized test. After clicking Card1 and waiting 0.5, clicking TakeWinButton must leave the level on Bonus2. After another 1.6 the credits text must show the expected amount, and a further wait of 1 must reach the expected level. That covers a loss, a tie, and the bonus flag going to Bonus1. The test name changes to state that take-win is ignored.